The survival/booby-trap mode is meant to pool waves from every chapter. Instead it repeats the current chapter's stages 20 to 79 once per chapter. The round should draw on stages 20 to 79 of each chapter, shuffled, so players meet varied content instead of the same waves repeated.

In BattleSceneController the survival list is built by looping i over chapterInfoList. The body indexes chapterInfoList by currentChapterIdxs[currentSlotIdx] and never by i. Each pass therefore appends the same chapter's stages 20 to 79 again, and the list holds one chapter's waves Count times over. The fix is to index by i. Then each chapter contributes its own stages, and every chapter needs at least 80 stages or the indexer throws. The comment above the loop has to change to say this. I am not changing the 20–79 range.

The test in BattleModesTests currently encodes the bug. Its pool is chapter 0's stages 20 to 79, and it expects the count to be that pool times the chapter count. It should build the pool from every chapter and require the wave count to equal the pool. Every wave should come from the pool, and the list should not be in pool order, which shows it was shuffled. For that pool to be right, the test setup must start with fresh tables, because loading appends to them. Re-running Global's type initializer probably resets more than that. So I clear chapterInfoList and the Localize tip and unit-comment lists directly, and reset the two flags as before.